The background worker that processes queued web-service pricing requests (Zalvovex and MillerKnoll brands) reports itself finished almost immediately, while requests are still being processed. The timer can then start another pass over a list that is still in use, and failures can escape outside the worker. The worker should stay busy until every request is handled and checked back in, and the list is cleared.

bwWebServiceQuotes_DoWork is declared async void and awaits UpdateZalvovexQuoteStatusByLynxID, ProcessMillerKnollPricingRequest and CheckOutPricingRequestsForCurrentUserAsync. BackgroundWorker knows nothing about tasks. When the handler hits its first await, it returns, so the worker treats the job as done and raises RunWorkerCompleted. The rest of the loop and the final clearing of PricingRequestsToProcess then run later on the thread pool. Meanwhile IsBusy is already false, so the timer tick can refill the list or start the worker again while the first pass is still iterating. Any exception outside the per-request try/catch, such as one from the checkout call, is thrown from an async void method and can take down the process instead of reaching e.Error.

I'll keep the BackgroundWorker and make DoWork synchronous, blocking on each task with GetAwaiter().GetResult(). Moving everything to Task.Run would mean rewiring the timer and completion handlers. DoWork runs on a pool thread without a synchronization context, so blocking should not deadlock. I still need to check that none of the called methods marshal back to the UI thread. GetResult rethrows the original exception, not an AggregateException, so the existing catch blocks and their InnerException/Message logging behave as before. A test should confirm that IsBusy stays true and RunWorkerCompleted is not raised until every request is processed and the list is cleared. It should also confirm that a checkout failure shows up in e.Error.